An escort zombie that takes lethal damage while it is striking an NPC does not always stay dead. Its in-progress NPC attack keeps running after the hit and can push it back out of the Dead state. A killed escort should stay dead, whatever it was doing when it died.

In ZombieAI's damage handling, a hit stops the "Hitted", "Attack" and "AttackFire" coroutines and then starts "Hitted" again. The NPC attack coroutine, "AttackNPC", is not in that list. When an escort is hit mid-strike against an NPC, that coroutine survives. It probably goes on to set enemyState back to Attacking after the death has been handled. The cleanest fix is to stop "AttackNPC" alongside the others in the same block. That keeps every attack routine cancelled in one place. The other option, adding death checks inside the coroutine, would spread the same concern across the code.

The test sets up a game with one escort, waits 6, checks it is in Attacking, and sends DoDamage 100 to ZombieNPC1. It then waits a further 1.5 and asserts the state is Dead. That wait is long enough for a leftover strike to overwrite the state, so the test shows that nothing revives the escort.